The row command flyout and the action toolbar copy each loop or parameter value into a separate "captured" local before using it in a click handler. The comments say this stops handlers from sharing a loop variable, but for these loops the copies do nothing. This adds noise and wrongly suggests the code relies on an old closure workaround. I want the handlers to use the iteration values directly, with no change in behaviour: each button or menu item must still act on its own action, priority or speed limit, and still persist where it does today.

Today three spots in the flyout code copy a value before wiring a click lambda. The action button builder copies `a` into `captured`, the priority submenu copies `p`, and the speed-limit submenu copies `kb`. The handlers then read the copy. The priority and speed-limit values come from `foreach` over fixed arrays. Since C# 5, a `foreach` iteration variable is a fresh variable for each pass, so each lambda already closes over its own value and the copy adds nothing. In the button builder, `a` is probably a parameter of the enclosing local function or a `foreach` variable. Either way each call or pass gets its own binding, but I should confirm which before dropping the copy. The toolbar's `action` copy in the other file is the same pattern, and so is its comment claiming a shared loop variable, so it goes in the same sweep.

The one case where the copy really matters is a classic `for (int i…)` loop, or a variable declared outside the loop and mutated. I'll check that none of these sites is one of those before removing the copy. I'm not wrapping the handlers differently or moving to commands. That would be a larger change for no gain, and the goal is only to delete dead indirection and its misleading comments. The `IsChecked` comparisons, the `Persist` calls and the toolbar's bulk cancel/delete branching stay as they are, just reading the original variable.

A test should build each menu, fire Click on every item, and assert that the item's `Priority` or `SpeedLimitKB` matches that entry, not the last one. For 5120 the value stored is 5120, not bytes. The test should also assert that each flyout button and toolbar button executes its own action, including the multi-select Cancel and Delete routing.